A field in a response record exposes only raw bytes and a length, so callers cannot read or write its value as text. They need a Shift-JIS string property for that. The field's unmanaged buffer also has to be released when the field goes away, so it does not leak.

Right now BTHRCLField creates its VARIABLE_DATA in the constructor and gives access only through Receipt and Length. VARIABLE_DATA now copies any byte array set through receipt into memory from AllocHGlobal, and only Free releases that memory. Nothing in the field ever calls Free, so every field that is given a value leaks its buffer. I'm adding a finalizer that calls field_.data.Free(). Free zeroes the pointer, so calling it a second time does nothing. I considered IDisposable, but it would push cleanup onto every handler. MakeRCL copies the field structs into a fresh buffer, so the field's own allocation probably isn't referenced after that. This still needs a check against GetStructPointer.

For text access, I'm adding a Value property. Its getter goes through VariableData, which decodes Shift-JIS and cuts the string at the first NUL. Its setter encodes with the same Encoding and routes through Receipt, so the length stays in step. A null value becomes the empty string. A test should round-trip a Japanese string, check that a NUL truncates the result, and confirm that setting null leaves Length at zero.